When a dialog that is already open is shown again, it stays hidden underneath and the top one is re-shown. Re-showing an open dialog should bring it to the top. Closing the current dialog should also run that dialog's OnHide and clear the shadow once nothing is left open, the same way hiding any other dialog does.

Today ShowDialog checks showList.Contains(dialog) and skips the push when the dialog is already listed. With [A, B], showing A just re-activates and re-shows B, so the requested dialog never appears. I remove the dialog from showList first, so the existing not-contained path treats it as a fresh push: it hides the current top and appends the dialog. This gives [B, A]. I prefer this to a separate branch that reorders the list, because it reuses the push logic as it stands. For a dialog that is not open yet, the removal does nothing.

HideCurrentDialog deactivates the top and pops it without calling OnHide, and it leaves shad on even when the stack empties. I call OnHide before deactivating, and I turn shad off in an else branch when the list becomes empty, so this path matches HideDialog. A test should check these things: the order [Shop, Welcome] after re-showing Welcome, which dialogs are active, shad being off after popping the last dialog, and Welcome.Instance becoming null after a short wait. That last point assumes OnHide probably leads to the dialog being destroyed, which still needs a look.